The query that reads workstation movements still filters on the old "confirmed" status value. Movements are now recorded with the entity's new status type, whose accepted state is Zaakceptowane. The query should pick up exactly the accepted movements, or station figures built from it will be wrong.

The query builds its WHERE from the station, the kind and a date condition, plus r.Status = @Status. It passes three parameters. @Stanowisko_Id is 0 when no station is given. @Rodzaj falls back to RodzajRuchNaStanowisko.Ogolny when no kind is given. @Status is (int)StatusRuchNaStanowisko.Potwierdzony. The RuchNaStanowisko entity now types its Status as StatusRuchuNaStanowisko. That makes the old enum probably obsolete, and its integer for "confirmed" may not match what is now stored for accepted movements. If the numbers differ, the filter silently returns the wrong rows or none at all. So I'll pass (int)StatusRuchuNaStanowisko.Zaakceptowane as @Status and leave the station and kind handling as it is.

I still need to check the rest of the project for other uses of StatusRuchNaStanowisko. Any query or comparison that still uses it should move to the new type, so the two don't drift apart. A test should save a movement as Zaakceptowane and one with a different status, run this query, and confirm only the accepted one comes back. It should do this both with and without a station and kind given.